Running the serial number quantity check more than once in a session goes wrong. Later runs keep old results in the table, and the date parameter keeps piling up on the reused command. Each run should show only the current results, with one start-date parameter.

The check reuses a shared myCmd and a shared mySerialNoQtyDataTable. On every call it sets the connection, text and timeout, then calls AddWithValue for "@StartDate" with the fiscal year start date. The first call works. On a second call the parameter collection already holds "@StartDate", so the add probably gives a duplicate-name error or a command carrying the same parameter twice. The fill has its own issue: SqlDataAdapter.Fill appends to whatever is already in the table, so rows from earlier runs stay alongside the new ones.

I could build a new command and table on every call. That would mean changing how these fields are owned, and code elsewhere probably holds a reference to the table. So I keep the shared objects. Before adding, I remove "@StartDate" when Parameters.Contains finds it, and I call Clear on the table just before Fill. Clear leaves the columns and table identity in place, so bindings stay valid. A test should run the check twice. It should confirm that the second run neither throws nor doubles the row count, and that the command ends up with exactly one "@StartDate".